The LeishenC16 driver has two problems. When one sequence in a block is rejected because its angle does not fit the frame, it drops the rest of that block, but every block after it in the same packet is read from the wrong bytes. So one bad azimuth spoils the rest of the packet.

The periodic device-info speed recheck also causes trouble. It can pile up several threads on the same socket. When the driver closes that socket, a waiting recheck can fail and bring the process down.

I want a bad sequence to cost only that block, and speed rechecks to never overlap. When the driver closes the socket, a pending recheck should end quietly and be logged.

In the packet loop, each block reads its azimuth, moves idx past it, and then decodes two sequences with pscloud, which advances idx through the sequence data. When pscheckangle rejects the first sequence, the code just does `continue`. idx is then still sitting right after the azimuth bytes, so the next block's flag and azimuth are read out of the middle of this block's point data. The same happens when the second sequence is rejected. A sequence here is 16 × 3 = 48 bytes. On rejection I move idx past the data that was not read: 96 bytes if the first sequence is rejected, 48 if the second is. Moving idx this way is cheaper than recomputing it from the block index. It also matches how pscloud already moves idx forward, though I should check that pscloud always consumes exactly 48 bytes.

The recheck starts a new ReadDifop thread whenever scanC % 10 == 0. ReadDifop blocks until a valid speed arrives. If the device stops sending info, these threads build up, all reading from the shared difoPclient. When the loop tears down and closes that client, each waiting thread gets an exception. Nothing catches it, which probably kills the process. I keep a single `recheck` thread reference and start a new one only when the previous one is not alive. I also wrap ReadDifop in a try/catch that logs and returns. Closing the socket then becomes the normal way a stale recheck ends. I considered a cancellation flag, but ReadDifop blocks on receive, so a flag would not wake it anyway.

Tests should pin down two things. First, a packet whose block 0 reads a turn behind loses only that block's 32 points, so the frame totals 3840 − 32. Second, a packet that forces the driver to close and restart while a recheck is still waiting for device info must not crash anything, and frames must keep advancing after the restart.